A contact-detonating grenade shell that touches two bots in the same physics step explodes once per contact, not once in total. The bots end up with stacked damage. Touching several targets at once should still give exactly one explosion, so every bot in range takes the normal single-blast damage.

In WGranade, the contact handler calls Explossion() whenever isBullet is true. Nothing clears that flag. The shell's removal seems to be a deferred Destroy, so the object probably still receives trigger callbacks for the rest of the step. If it overlaps two colliders at once, each callback sees isBullet still true and sets off another explosion, and each bot takes the blast damage more than once. The simplest guard is to set isBullet to false just before calling Explossion(), which turns the flag into a one-shot latch. I prefer that to adding a separate "exploded" field, or to relying on an immediate destroy, which may not stop callbacks already queued for the step.

For the test, I place two bots at z 30 and 32 and spawn weapons[3]'s bullet prefab between them at z 31. I give the shell energy 5 and a trigger sphere so that it touches both bots. After one Play.Run, each bot should have exactly 100 − 55 health. That figure pins a single explosion's damage to each bot and rules out doubled hits.